A room can be booked twice for overlapping periods when a rental contract, subscription agreement or contract change is saved. The conflict check only objects when the new start date or the new end date falls inside an existing booking. A new period that fully covers an existing one, such as a whole year around a three-month lease on the same room, passes without any warning. This happens for all three kinds of existing record. The check should reject every overlapping date range, with the same conflict messages as now, so that double letting cannot happen.

For each row in dtRoomData, the loop builds a batch of IF EXISTS blocks and appends them to strSqlWhere. Each block looks for another record on the same room whose rental period clashes with the row's RentBeginTime and RentEndTime. There are three lookups: unsigned subscription agreements in Tb_Renting_RentalContractRoom, filtered on IsFormalSignUp being '否' and excluding strRentalContractID; effective contracts, excluding strContractID; and contract changes under review, excluding the same contract by ContractID. When one matches, the block selects the matching Chinese ErorrMessage and returns.

The flaw is in the date test. It asks whether the new begin date is BETWEEN t.RentBeginTime and t.RentEndTime, or whether the new end date is. That only catches a new range with at least one endpoint inside the existing range. Suppose an existing lease runs March to May and the new request runs January to December. Neither endpoint lies inside March to May, so the query finds nothing and the save goes through. The comment inside the loop already says this: an enclosing range is not caught.

I plan to replace the test with the standard closed-interval overlap condition. The new begin must be on or before t.RentEndTime, and the new end must be on or after t.RentBeginTime. This covers partial overlap on either side, containment in both directions, and identical ranges. Because both comparisons are inclusive, a range that starts on the exact day another ends still counts as a clash, just as BETWEEN does today. Boundary behaviour for back-to-back leases therefore stays the same. I'll also shorten the comment to describe the new rule. Adding a third OR branch for the enclosing case would work too, but it is harder to read and easier to get wrong. The two-comparison form is the usual idiom.

Values still go through SqlSafe and are compared as string literals against the datetime columns. I'm not changing that, since the old BETWEEN relied on the same implicit conversion. If t.RentBeginTime or t.RentEndTime is NULL, the comparison is unknown and the row is skipped, as before. A row whose own begin date is after its end date would now probably match very little. That case needs validation elsewhere rather than here. The same BETWEEN pattern appears in the format-string versions of these checks in other library classes, and those need the same rewrite so all save paths agree.

For tests, I want one case per lookup (subscription agreement, effective contract, contract change under review) covering four shapes. A new range enclosing an existing one should now be rejected. A range inside one should still be rejected. Ranges that touch on a shared day should be rejected. Ranges that are fully disjoint should pass. I also want a check that a record is never reported as conflicting with itself, through the ID and ContractID exclusions.